When PGXP CPU tracking is on, the tracker is told the wrong source address for some word loads. This happens when a load writes its result into the same register it took its address from, such as lw $v0, ($v0) in the jump-table dispatch. The hook receives the loaded value instead of the address, so precision data gets looked up at an unrelated location. That can silently corrupt geometry precision. The hook should receive the address actually read, the same as a load whose destination differs from its base.

In this dispatch path, V0 becomes V1 << 2 plus S4, which addresses a table of 4-byte handler addresses. Then the code does c.V0 = mem.ReadU32(c.V0) and afterwards calls PgxpCpu.Lw(2, c.V0, c.V0). By the time the hook runs, V0 has already been overwritten with the handler address. So the address argument is really the loaded word, and the tracker looks up precision data for the handler's code address instead of the table slot. The root cause is ordering: the address expression is evaluated again after the destination register has been written. The same pattern shows up in many sibling functions, including the c.V0 - 22520 and c.V1 - 0x6d08 loads, so they all need the same fix.

The fix that fits the rest of the emitted code is to capture the address in a local before the read, then pass that local to both ReadU32 and Lw. I could instead call the hook before the read, but Lw needs the loaded value as its third argument. Using a local keeps the read and the hook in the same order as every other load. In this one-line form I wrap the local in its own braces, like the nearby _pgxp__tr temporaries, so the name _address cannot clash with others in the same scope. Loads whose destination differs from the base register already behave correctly, and the capture is harmless there. Behaviour with tracking off is unchanged, because the memory read and the Dispatcher.Call target stay the same.

A test should run a load with the same source and destination register, with tracking enabled. It should check that the Lw hook receives the pre-load address, S4 + (V1 << 2) here, and not the loaded value. It should also check that the dispatch still jumps to the loaded handler.